When the app starts minimised to the tray and the dashboard window never loads, opening Updates, Build Status or Studio Control from the tray hands these windows an unset configuration. They should always get the app's actual configuration, whether or not the dashboard has been shown.

Right now OpenUpdatesWindow, OpenBuildStatusWindow and OpenStudioControlWindow all construct their windows with the dashboard's own _cfg field. On a tray start the tray menu calls these public openers on a MainWindow that has never loaded. _cfg is probably only filled in during the dashboard's load path, so the child windows receive an unset config. I'll pass App.Config instead, which the application should already hold regardless of which window appeared. A comment at the openers will explain why they don't use the field. I'd rather do that than force the dashboard to load before opening a child window. I need to check that App.Config really is set up before the tray can call in.

The other logic stays as it is. Studio Control is still limited to a single instance through _control. The badge recount still runs when Updates closes, though UpdateBadgeAsync on an unloaded dashboard may also read _cfg and needs a look. Other _cfg readers may need the same treatment. A test should open each of the three windows from a never-loaded MainWindow and check they receive App.Config.